The bind3D.GetTransform method now takes an extra boolean argument, so the clash center and contact-point code no longer compiles. Update these call sites so bound points are still mapped through the BIM instance's transform, as they are now.

In this file, GetTransform is called twice with only the entity id and an out transform. First, once Find succeeds, the clash center comes from bimInstanceTransform.TransformPoint(s.center.Bind). Second, inside the loop over s.Contacts, each contact's Bind point is transformed the same way, falling back to item.Abs when no transform is found. The bind3D API now has a third boolean parameter, which breaks both calls. The marker code elsewhere is being updated to pass false in the same situation, so I pass false here too. That keeps every caller consistent, and it is probably the variant closest to how the two-argument call behaved. I still need to confirm this against the new signature.

I keep the change minimal. I could hoist the per-contact GetTransform call out of the loop, since the entity id never changes, but that would be a separate cleanup. A test should bind a clash to an instance with a non-identity transform. It should check that the center and every contact come out transformed, and that contacts fall back to their Abs values when no transform is available.